The skills-upgrade suggestion handler and its data class use a "SugCH" suffix. Every sibling handler is named with "SubCH", such as GKColorSubCH and PlayerEconomicSubCH. The names should follow that convention so the config code reads consistently and is easier to search. Behaviour must not change.

The handler for the "Skills Upgrade Suggestion" region is PlayerSkillsUpgradesSugCH, and its serializable data class is PlayerSkillsUpgradesSugCHData. They sit beside sub-handlers that all end in "SubCH", and the handler derives from ModelSubCH like they do, so "Sug" reads like a slip. It is probably an abbreviation of "suggestion" mixed into the suffix. Searching for sub-handlers by "SubCH" currently misses this pair. I am renaming both types to the SubCH form rather than adding aliases, because these are plain internal classes and a second name would only keep the inconsistency alive.

PlayerEconomicCH refers to both types. It declares the m_PlayerSkillsUpgrades list, it builds that list through Select, BuildData and ToList, and its data class holds the matching data list. All of those generic arguments need updating. The field names m_PlayerSkillsUpgrades, m_NbSkillsCounting and m_MinUpgradesPossible stay as they are, so serialized config data that is keyed by field name should still load. I still need to check for any other references, such as prefabs or lookups by type name. A compile check plus a test that loads the economic config and fills m_PlayerSkillsUpgrades covers this.